Several test classes spell out the same long seeded chain of CharacterCreator builder steps to make a finished character. Each copy differs only in seed, species, career and XP. That makes the tests noisy, and any change to the creation chain has to be made in many places. One shared way to make such characters is wanted.

Right now PreviewTests builds its character with CharacterBuilder("uid", 7). It then runs the full random chain: RandomSpecies, RandomCareer, the characteristics, extra points, skill, talent, wealth and appearance steps, AddXP(3000), Create. SheetCardsTests, SheetPageTests, SaveLoadTests, CareerTests and CoreRulesTests each carry nearly the same chain. Some of them fix the species with SelectSpecies or the career with Career, and they use different XP. A few leave out AddXP entirely, which should behave like adding 0.

I'll put one seeded factory in the test project. It takes a seed, an optional species, an optional career and an xp value. A null species or career falls back to RandomSpecies or RandomCareer. The order of steps must stay exactly the same. The seed drives every roll, and tests like CareerTests depend on seed 85 producing specific careers. So each call site has to produce the same character it did before, and the existing assertions are the check on that. I don't need a new test of my own. Every file with a private copy of the chain has to switch to the factory.